The seeded global zone "Global 3" is recorded as created by user 2, while every other seeded global zone is recorded as created by user 1. This looks like a typo in the seed data. All the seeded global zones should report the same creator, user 1, so that the seed data stays consistent and tests that read it back get the expected creator.

In the global zone mapping's HasData, every Valtelix_GlobalZone row uses CreatedUserID = 1 except Id 3, which uses 2. The rows are otherwise identical in shape, so the odd value is almost certainly a slip. The fix is to set it to 1 in the seed. Because EF seed data is captured in migrations, I also have to keep the migration's InsertData row and the model snapshot in sync. Changing only the mapping would leave the snapshot out of step, and the next migration would pick up a spurious update. The migration is being regenerated anyway for the relay calendar change, where DayID becomes a foreign key to DayOfWeeks and the stray DayOfWeek column goes away. So the seed correction can ride along in the same regenerated output.

The data-access test that updates zone 3 and checks that the audit fields are preserved asserts CreatedUserID. It has to expect 1 after the fix. That test should pin down that CreatedUserID and CreatedDate survive an update while the modified fields change.